The boss fight in the built test scene can only be won by shortcuts. The test teleports through triggers and shoots the core directly, so nothing shows that a player using real input can win. The core sits and moves where a standing player's shots do not reach. The safe spot holds no player, so screen wipes can still hurt him. A few smaller pieces are also missing: the level-up dialogs need an end sound, the turret weakpoint should sit where the turrets are, and the boss drone needs something for its hit flash to tint. The scene should let a player run in, stand on the safe spot, fire until the boss falls, and take no wipe damage.

Right now the Megatroid body sits at x 32 and moves between (32, 8) and (32, 2). The safe spot is a bare BoxCollider added at (20, 1, 0) with no size set and no trigger flag. The existing test never needed more than that. It entered the boss triggers by name and called Shoot on the core, so the geometry never had to fit a real player. I want the fight played by input: hold D until the boss starts, step onto the safe spot, hold J until the boss falls. With that, the layout has to make sense.

The core's lowest point is the first thing to fix. A standing player fires along a fixed line, and the bottom of the path at y 2 is probably above it. I am lowering the path to run from 7 down to 1, so the core passes through that line once per sweep. I am also pulling the body and both destinations in from 32 to 28, which keeps the core closer to the safe spot at x 20. Because the core is in the line of fire only near the bottom of its sweep, hits come in bursts. The test has to allow a long run and keep firing the whole time, not count a fixed number of shots.

The safe spot has to enclose a player standing on it, because the test checks that the player's position is inside its bounds. That calls for a real box: a child object at (20, 1, 0) with a 3 by 3 by 2 trigger collider, using the scene's Box helper. I want a trigger and not a solid box. A solid box would be something the player lands on top of, while a trigger is a volume he stands inside. wipe.mSafeSpots then points at that object's collider.

Object placement also depends on Go putting a new child at its parent's origin. That matches an object made in the editor, so offsets like the turret weakpoint's (0, 6, 0) are relative to the parent and not wherever the object happened to land. The turret weakpoint gets that offset so it sits up where the turrets show. The boss drone gets a "Body" MeshRenderer with a material, because its hit flash tints a renderer and probably fails or does nothing without one. The level-up dialogs get mEndSound = 0. That is probably an index into the scene's dialogue sound list, so it needs to point at an entry that exists.

A few edge cases need care. The player can overshoot the safe spot while running right. The test should step onto it a tap at a time, with a bounded number of tries. The wipes keep firing during the whole fight, so standing still on the spot has to be enough to stay fully healthy. The boss intro still locks the player and shows dialog, so the run stops as soon as the fight starts and the talk is cleared first.

The test should pin down the following. Running right starts the boss. The player ends up inside the safe spot's bounds. Holding fire eventually ends the fight with the core inactive. The player's HP ratio is still 1 at the end. The rewards and the end screen tally are unchanged from before.